The mixer channel settings misbehave in several ways. Toggling channel 8 or 9 on or off does not refresh the controls bound to those switches. The exported configuration lists channel 4 twice and leaves out channel 6. Saved gains do not load correctly on machines whose locale uses a comma as the decimal separator. Re-applying gains after a load does not update what the user sees. I want each channel's enable state to show correctly, the export to list every channel once, gains to round-trip on any locale, and re-applying gains to refresh the display.

Starting with the enable properties: the Enable_CH8 and Enable_CH9 setters call SetField on ChannelEnabled[8] and ChannelEnabled[9]. They pass "IsCheckedOemMuteVisibility" and "IsCheckedSoundMute" as the property name. It is unclear why those names are there. What matters is that a binding to Enable_CH8 or Enable_CH9 never hears about the change, even though the stored flag and the Gain_In_CH8/CH9 side effect (0 when enabled, -130 when disabled) do run. Passing "Enable_CH8" and "Enable_CH9" fixes it and leaves the setter logic alone.

In the string that builds the General_CH entries, General_CH4 is emitted twice and General_CH6 never appears. Anything that reads this block one entry per channel would miss channel 6 and probably trip over the duplicate. Removing the second CH4 line and adding a CH6 line after CH5 restores the sequence.

The locale problem is in SerializeGains and the matching parse loop. Gains are appended to a comma-joined string with the default double-to-string conversion, and they are read back with double.Parse on the current culture. On a locale like German, 1.5 becomes "1,5". That string then splits into two fields, and every later field, including the ChannelEnabled flags, is shifted. I'll format with CultureInfo.InvariantCulture on write and parse with it on read. Both sides have to change together. If only the writer changes, files saved on such a locale still won't load correctly, and the reverse is just as broken. The bool flags already serialize as "True"/"False" regardless of culture, so they stay as they are. Ducking attenuation goes through the same kind of string, so it needs the same invariant handling on both ends. Existing saved files that were written with a comma decimal separator will still not parse. I accept that, because they were already unreadable on reload.

ReapplyGains currently assigns each Gain_In_CHn to itself. That goes through the setter with an unchanged value, and the setter probably short-circuits in SetField when the value is equal, so nothing visible happens. Instead I'll call Debug_disp for each index with Gains[n]. That drives the per-channel display from the backing array directly, which is also what deserialization has just filled. I still need to check whether Debug_disp sends anything to the device or only refreshes the UI, so that reapplying doesn't cause surprising writes. The IsCompact early return stays where it is, so channels 10 to 12 are only refreshed on the full mixer.

Tests should cover several things. A SerializeGains/deserialize round trip under a comma-decimal culture must return identical gains and enable flags. Setting Enable_CH8 and Enable_CH9 must raise PropertyChanged with exactly those names. The general-channel export must contain each General_CHn once, including CH6. For ReapplyGains, a check that each channel's displayed value matches Gains after a load would pin the behaviour down.